In the helper that finds a model's folder name from its data path, the local variable holding the position of the "\Data" match is named as if it pointed to a model identification file. The misleading name makes the path-parsing logic harder to follow and easy to misread. It should be renamed to match what it holds, with behaviour unchanged.

The code builds the string backslash plus "Data" and calls LastIndexOf on strModelData to find the last "\Data" segment. It stores that index in modelIdentificationFilePtr, then subtracts one to get modelFolderPtr, which lands on the last character of the model folder's name. The comment's example, "C:\S\P\M.rvt\Data\x", shows exactly that. The variable never points at an identification file, though. It points at the Data folder, and the comment above it already says so. I'll rename it to modelDataFolderPtr so the name, the comment and the string it searches for all agree.

This is a pure rename and the logic stays the same. That includes the case where there is no match: LastIndexOf returns -1, so modelFolderPtr becomes -2, exactly as before. I'll update both uses in the same edit. The same cleanup pass fixes similar misleading or misspelled names in other helpers. No new test is needed. Existing tests of this path parsing should still return "M.rvt" for the example path.